The NMEA helper that rebuilds sentence text is called `NmeaParser.Sentence`, and it clashes with the `Sentence` property that message classes such as the TXT message expose. Give the helper a verb-style name so that call sites read clearly and the two are no longer confused.

In the TXT message class, `NmeaParser.Sentence(...)` is called in two places. One is in the constructor: when `nmeaFields.Length` is not 6, the sentence text goes into the `NmeaException`. The other is the getter of this class's own `Sentence` property, which returns `NmeaParser.Sentence(this.nmeaFields)`. Having the property and the static helper share a name makes that getter look like it calls itself, which reads badly. Renaming the helper to `GetSentence` signals that it computes something.

The rename is mechanical. Behaviour stays the same: the `!= 6` check, the "NMEA TXT format error." message and the property's return value are all unchanged. The helper's definition in `NmeaParser` has to be renamed as well, and probably every other message class calls it too, so I need to search the whole project for `NmeaParser.Sentence(`. Nothing new needs testing. The existing tests should still pass, and a build is enough to catch any call site I missed.